In the Facebook friends leaderboard, the row that shows the player's own rank (when they fall below the top 30 friends) gives the wrong number. It shows the player's global leaderboard position rather than where they stand among their friends. So someone ranked 32nd among friends can see a rank like 58. The own-rank row should show the player's place within the friends leaderboard. The visible list should still stop at 30 friends, and the row's existing show/hide rule based on the 30th friend's score should stay as it is.

Today FriendLists asks PlayFab for a friend leaderboard capped at 30 results. GetFriends then builds one item per returned entry. When at least 30 came back and MyPlayFabUserScore is below friendsList[29].StatValue, it fills UserScoreObject. For the Position text it uses MyPlayFabUserPosition + 1. That value is the player's position from somewhere else, probably the global board, not from this friends result. That is the bug. Because the request stops at 30, a player who ranks lower than that is never in the response, so the correct friends rank cannot be read from it as things stand.

My fix is to raise MaxResultsCount to 100 so that the player's own entry is likely to come back too. I will cap the item-building loop at 30 so the list on screen does not grow. Then I find the entry whose PlayFabId equals MyPlayfabID and use its Position + 1 for the rank. I could instead count friends whose score beats the player's, but that would handle ties differently from PlayFab. Reading the server's own Position keeps the number consistent with the rows above it.

The show condition now also requires that entry to be found. If the player is beyond the first 100 results, the inner branch is skipped. What UserScoreObject shows in that case still needs a look, since the else that hides it sits inside that check. A tie with the 30th score still hides the row because the comparison stays strict less-than. TotalIdRetrieved will now count up to 100 entries, so anything that reads it should be checked. The test should use more than 30 friends with the player below them. It should check that item 29 exists and item 30 does not, and that the own row's Position reads the friends rank, such as 32.